The logbook's WCF service never starts unless the application configuration defines a binding named "SimpleWebHttpBinding". Without that entry the host is created but never opened, so external clients cannot add or update QSOs. The service should start and accept unsecured HTTP or TCP calls without that configuration entry.

Today both endpoint branches construct their binding from a named configuration entry: WSHttpBinding("SimpleWebHttpBinding") for HTTP and NetTcpBinding("SimpleWebHttpBinding") for TCP. As the existing comment says, if that entry is missing the constructor throws, and Host is left created but not opened. Even when the entry exists, a WS-HTTP configuration name is reused for the TCP binding, which looks fragile. Adding the entry to config would hide the problem rather than fix it. I'll build both bindings in code with SecurityMode.None, so the endpoint no longer depends on config and clients can connect with a matching unsecured binding. The warning comment then no longer applies, so it goes.

Alongside this, the settings window probably needs to hand over the address without a scheme, and the UI should subscribe AddQSOToLog to WCFAddQsoEvent. A test should start the service on a free port, check that GetStatus returns "Opened", and have a ChannelFactory built with WSHttpBinding(SecurityMode.None) call ConnectionTest, AddQSO, UpdateQSO and the QSL queries.